The game-load analytics events logged from MainController are still under the old TrackingCommon names for the load start and load finish. The tracking catalogue is being moved to a new naming scheme, in which events such as the hourly bonus collect and the DoubleXP balance event are also being renamed. MainController's load-start and load-finished events need to report under the new names, so game-loading data stays consistent in the analytics pipeline.

Right now, when bLog is set, MainController logs the start of a game load by passing TrackingCommon.GameLoadStart to ConfigManager.Analytics.GetCommonTrackingEvent, with st2 set to gameName. When loading finishes, it logs TrackingCommon.GameLoadEnd with st2 and v. The v value is the elapsed milliseconds since loadingStartTime, cast to int. The TrackingCommon enumeration is being reorganised around names like HourlyBonus_Collect, DoubleXP_Balances and Adjust_FirstHourlyBonusCollect, so the load pair becomes Game_Loading and Game_Loaded. I will only swap the enum members at these two call sites. The parameter dictionaries, the millisecond calculation and the follow-up GameLoadingGameIndex event all stay as they are. That way the payload the backend receives is unchanged apart from the event identity.

I still need to check whether the old members GameLoadStart and GameLoadEnd are removed or kept as aliases. If they are removed, every other reference has to move too, or the build breaks. I also need to confirm that GetCommonTrackingEvent has config entries for Game_Loading and Game_Loaded, because a missing mapping would probably drop or mislabel the events quietly instead of failing. GameLoadingGameIndex keeps its name here, and whether it should be renamed as well still needs a look. A test should pin down that one load cycle emits Game_Loading with st2 and then Game_Loaded with st2 and a non-negative v.